The invoice dashboard entry points hard-code their magic numbers. These are the -1101 and -1100 return codes for an empty or unreadable parameter string, the operation codes written to OPERAZIONE in the XML rows table (for example 50 for posting), and the MenuId 4 check that decides which MainForm's grid gets refreshed. The same literals repeat across several files. Nothing says what they mean, and a typo would silently record the wrong operation or skip a refresh. Every place should use the project's shared, named definitions, and the stored values and return codes must stay exactly the same.

In this file the parameter-parsing entry point returns -1101 when the xml parameter string is empty. It returns -1100 when parsing throws. After updating the row, it writes STATOFAT, STATOFAT2 and an OPERAZIONE value computed as 50.ToString("X2"), which is "32". It then walks the open windows and calls RefreshGrid only on a MainForm whose MenuId equals 4. Every one of these is a bare number. The comment beside the operation code only restates the hex arithmetic and does not say what operation 50 is.

The fix is to use the named definitions. For the return codes I'll use FncRetCodeClass.EmptyParameterString and FncRetCodeClass.ErrorReadingParameterString. For the operation code I'll use Utility.enumOperazioniInvoices.Contabilizzazione cast to int before ToString("X2"). For the menu check I'll use MainForm.Menu.FATTURE_RIC cast to int. The cast is required in both places. Calling ToString("X2") on the enum itself would not produce the numeric hex digits I want, and MenuId is compared as an int. I could define local constants per file instead, but the same values appear in the restore, NSO association and disassociation, VarHub outcome and archiving paths. One shared enum keeps them consistent.

The edge case that matters is value drift. Contabilizzazione has to be 50 and FATTURE_RIC has to be 4. The two FncRetCodeClass members have to be -1101 and -1100 and keep the int type these methods already return. If any of them differs, existing rows, callers that check return codes, and the refresh logic would all change behaviour. I'll confirm those definitions before switching over. The log and trace messages still spell out "RetVal = -1101" and "-1100" as text. I'll leave that text alone, but it can now drift from the constants.

The same substitution has to happen in the sibling entry points, each with its own enum member: Ripristino (30), AssociazioneNSO (140), DisassociazioneNSO (150), EsitoVarHub (92) and ConservazioneInviata (111). A test should call the entry point with an empty string and with malformed XML and check that it gets -1101 and -1100. It should also check that a successful posting writes "32" to OPERAZIONE, and that only a MainForm with MenuId 4 gets refreshed.